The programming tests build their sample plan in a shape the host never produces: keys first, networks with a flat Bandwidth, Frequency, Power and Key, and stations with a plain Echelon element and their own network list. A real plan is written by the station's and the waveform's own serialisation, and it looks quite different. The tests therefore pass without showing that the transform handles a real plan. The sample plan should match what the host actually writes. The checks should also confirm that the network's frequency and the station's echelon arrive in the radio fill and the role.

Today the `Plan(stationName, bandwidth)` helper loads a hand-written document. It has a `version` attribute, a Description, and a `Keys` block first. A `Network` carries `Bandwidth`, `Frequency` (fixed at 225000000), `Power` and `Key` as plain children. A `Station` has `Name`, `Echelon` and a `Networks` list naming ALPHA. The tests call it with "wide" for the good run and "medium" for the second run. The dialog-driven test also uses "wide". The checks cover only the net name, the key tag, the key material, the CAM slot station, the role id, the final message type and that message's response request id.

That shape is invented. The host writes each station and each waveform with their own ToXml. A station comes out with `RadioType` and a `role` element holding `echelon id="PLT"` and an empty `roles`. A network carries the waveform as a `Waveform` attribute, its name as a `Name` child, its members under `Members`, and its settings inside a `Preset` with `PresetType`, `PrimaryFrequency` and `KeyName`. Keys also carry a `type` attribute. The order is stations, networks, keys. A test against the old fixture says nothing about whether the transform finds the net, the frequency, the key reference or the echelon in a real plan.

I rewrite the helper's document in the host's shape rather than add a second fixture beside the old one. Keeping the invented form would let the transform keep passing on input it will never receive. The parameter becomes `frequency`, because bandwidth is no longer a separate field in the preset; the value that varies between runs is the primary frequency. The good runs use "1350". Station membership now sits under the network's `Members`, naming the station, and is no longer a list on the station. The engine still appends `RoleID` to the plan root before the transform, so the test keeps doing that by hand.

The second run in the engine test is a rejection case. It used "medium" as a bandwidth. Now it uses "high" as the frequency, which is probably something the transform refuses as a non-numeric value. The assertions that follow that run stay as they are, so I need to confirm "high" still drives the same outcome they expect. I also need to check that the transform's selections actually match the new layout. They must find the net name under `Network/Name`, the key via `Preset/KeyName`, the tag from the key's `tag` attribute, and the echelon from `role/echelon/@id`. If they don't, these tests will fail, and that failure is the point of the change.

The dialog test passes the plan straight to `RF7800SProgrammer.Instance.Program`. It needs the same update to "1350" so it feeds a realistic plan too.

The test should pin down the two values the old fixture never checked. One is that `/radio-fill/net/freq/primary/@freq` equals the preset's primary frequency, 1350. The other is that the role payload's `/role/echelon/@id` is "PLT", taken from the station's role element. The existing checks stay in place: the net name ALPHA, key tag 1, the key material for tag 1, the CAM slot station and the role id. Together they show that the net name, the key reference and the membership all still resolve from the host's shape.